The game scripts can only be exercised through the xunit tests today. There is no way to run a level end to end outside the test runner, from the main menu into the first sniper level, and watch what the scripts do frame by frame. I want a plain runnable program that sets up each scene's objects with their inspector fields, the way the editor would, and then steps frames. The tests should build the UI, the sniper and the enemies with that same setup, so the fixtures under test cannot drift away from what the program actually runs.

At the moment the scene builders live inside the tests. The shared test base has `MakeUI` and `Hidden` as protected statics next to the generic `Make<T>`. This test class keeps its own private `MakeEnemy(float z)` and `MakeSniper()`. The objects they build carry test-flavoured names: the death clip is "groan", the spark is "spark", the click clip is "click", and the popups are "exit", "success" and "fail". Any runnable program that wants the same menu and sniper level would have to copy all of that wiring, and the two copies would slowly diverge.

So I'm moving the builders into the program class itself as public statics: `Hidden`, `MakeUI`, `MakeSniper` and `MakeEnemy`. The program's `Main` uses them to assemble scene 1 and scene 2, and the tests call them through `Program.`. I considered leaving the builders in the test base and having the program reach into it. That gets the dependency backwards, because the runnable program should not depend on the test assembly or on xunit. `Make<T>` stays in the test base, since only tests use it for ad-hoc objects.

Once these builders set up the real scenes, the object and clip names should read like scene objects. The UI object becomes "UI", with clips "button click" and "popup" and popups named "exit popup", "success popup" and "fail popup". The sniper becomes "Sniper Camera", with "Cross Hair", "Fire Point" and "Fire Spark". The enemy keeps the tag "Enemy" and is now named "Enemy" instead of "EnemyHealth", gets the death clip "enemy death" and a health bar named "Enemy Health Bar". The crosshair is no longer a `Make<Image>()` object; it is a named object that has an `Image` added to it. In the enemy builder I now add the collider, audio source and animation before `EnemyHealth`. That is probably closer to how a prefab looks when the script wakes up, and the test sets fields after creation anyway, so nothing it asserts depends on the order. The enemy parameter is renamed from z to distance, which says what it means.

The renames ripple into assertions that match on names or log text. In this file, the death check has to look for "Playing enemy death" instead of "Playing groan", and the spark lookup has to find "Fire Spark(Clone)" instead of "spark(Clone)". In the UI tests, the click count and the escape check have to match "Playing button click". A looser pattern would pass anyway there, but that would be an accident, so I'm updating it deliberately.

Every caller of `MakeUI` and `Hidden` also has to move to the `Program.` versions. That covers the level tests here, the UI tests, and the car-trigger and activation tests that use `Hidden` for their inactive objects, including a field initializer. After that, the old helpers in the test base are removed so there is only one definition.

The tests should pin down that behaviour is unchanged under the shared builders. A level completes once. Replaying a lower level unlocks nothing. The countdown fails once, and player death fails once. An enemy takes four hits to die, plays its death clip, disables its collider and is gone two seconds later. The sniper shoots once per fire rate within range, spawns the spark clone at the fire point and drops enemy health to 0.75. Only the names in the assertions change, and the values and counts stay the same.